The order-basket partial classes no longer build against the shared logging, message-box and web-service enumerations the rest of the project now uses. The order-list retrieval, the device/fitter number checks and the related basket code still refer to old member names, so the whole class fails to compile. Please bring these references in line with the current shared definitions, keeping each check's behaviour and its return values. The order-list log entry should be filed under the module and severity the rest of the basket code now uses.

In this part of EvrovanWarenKorb, the order-list retrieval reads @FehlerTxt back from the procedure. When m_rc is 0 it writes a ProgLog entry, "Auftragsliste abgerufen", under ProgLog.EvrovanModul.Regie with Wichtigkeit.Info. Otherwise it shows the error text with EvrovanMsgBoxStyle.Fehler and sets dtListe to Nothing. Further down, a FuerMitarbeiterNr below 2 shows a WEBSERVICE message with EvrovanMsgBoxStyle.OkOnly and returns False. An m_MitarbeiterNummer of 0 shows a similar message and returns True. Those old member names are the problem. The shared enums now carry names like PictureCritical, ButtonOKOnly, Kleinteile and unkritisch, so this file cannot compile.

I rename the references instead of reintroducing aliases in the enums. Neighbouring parts of the same partial class are being moved onto the current names too: PictureExclamation for the PDF print error, Kleinteile with sehr_kritisch for signature and PDF logging, and AuftragsTyp.IPad and Buero for the site checks. Aliases would keep two vocabularies alive. The log module becomes Kleinteile to match the other basket log calls. Regie has no direct counterpart here, and I want the basket's log lines grouped together. For severity, the old Info maps onto unkritisch, and the failure box uses the critical picture, which matches the intent of the old Fehler style.

Nothing else in this file moves. The message texts stay as they are, including the existing spelling, and so do the threshold of 2 on FuerMitarbeiterNr, the comparison against 0 and the False/True returns. Elsewhere, the other partial files need their duplicate field declarations dropped so the class has one set of fields. They also need NumLeer qualified as UtilDouble.NumLeer and SqlConnector as RegieAuftrag.SqlConnector. I should still check that nothing else uses the old enum names.

A test should confirm the project builds. It should also pin down that rc 0 produces one log entry under the new module and severity, and that a nonzero rc shows the box and yields Nothing. For the device checks, FuerMitarbeiterNr values of 0, 1 and null must return False. A valid device number combined with fitter number 0 must return True.